The glow indicators on action buttons report results inconsistently: some views use on/off, others green/red, success/fail or info. A failed action often just turns the glow off, which looks the same as idle. Every view should use one shared success/error vocabulary, with failures visibly marked.

In the access manager view model, RefreshTagsGlowState is set to GlowState.On after any successful read, even if no tag answered. It is set to GlowState.Off in both failure branches. Off reads as "nothing happened", not "this failed". Other view models mix On/Off, Green/Red, Fail/Success and Info for the same idea. I am moving all of them to a single two-outcome pair, OK and Error. The import becomes `using static Glow.State`, which suggests State is now a type that holds the GlowState enum, not a namespace. That type change is elsewhere and still needs a look.

The branching stays as it is: success still sets the glow even with an empty tag list, and both failure paths now set Error. The list is still replaced on failure. Every other file that uses the old member names has to switch, or it will not compile. A test should check that a successful read with zero tags gives OK, and that each failure path gives Error.